Across the generated table wrappers, the lazy table lookup refers to the dictionary root in several different ways: `this.root`, `base.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve the root the same way, so the classes read consistently and keep compiling if the root's declaration moves.

In this wrapper, the table property's getter fills `wrappedTable` on first access. If `formName` is null it reads `Z70_TALTETRA_ECO_Cpnt_WorkCenters_DUP` from `this.root.Dictionary.Tables`. Otherwise it reads the same table from that form's tables. The `this.` qualifier makes the reference depend on `root` being an instance member reachable through `this`. The sibling wrappers disagree with each other: one uses `base.root`, and one uses the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I don't want each file to encode its own assumption about where `root` is declared. I'll use a bare `root` and let ordinary name lookup resolve it.

The null-check, the form branch and the table-name strings all stay exactly as they are. Only the qualifier on `root` goes. I still need to confirm that an unqualified `root` binds to the intended member in every affected class and isn't shadowed by a local or a different member. There are further wrappers not covered here that should get the same edit. A test should pin that both the global path and the form-scoped path still return the same table as before.